Two chat problems need fixing. First, the word filter misses a banned word when an earlier, harmless word starts with the same letter: with "bad" banned, sending "big bad wolf" should go out as "big *** wolf", and today it does not. Second, system broadcasts that carry a player link, passed as an "id_name" value, should show only the player's name as a clickable link, not the raw "id_name" text. Both are visible to players, and broadcasts like "{0} took the gate" should read cleanly. Please cover both cases in the social tests.

The setup in SocialTests currently writes an empty filter_name_string table and a single broadcast template, id 3, "the gate fell", with no placeholders. So nothing exercises the filter or argument substitution in system messages. I add a filter row with id 1 and __info "bad", and a second broadcast, id 4, "{0} took the gate" with scope 1. The other tests keep their existing rows.

For the filter, the case that matters is a near-miss before the real match. "big" shares the first letter with "bad" and then diverges. My guess is that the matcher locks onto the first candidate position and gives up, or resumes from the wrong index, once that candidate fails. I still need to check the filter code to confirm. The test sends "big bad wolf" through countrySendBtn and asserts the outgoing C2010_CG_CHAT_SEND_6305 msgContent is exactly "big *** wolf". That pins down two things: the star count equals the word length, and the surrounding text stays untouched. I reset ChatPanel.sendTime to -1 first, because the earlier send in this test would otherwise trip the send cooldown.

For the link, I push a C2010_GC_CHAT_SYSTEM_PUSH with templateModelId 4 and one listValue of type 1 whose value is "7_Ann". The test then waits for a ChstSystemItem whose contentLabel is exactly "[5cfdff][u][url=7_1]Ann[/url][/u][-] took the gate". Matching the whole string fixes several details at once. The colour and underline wrapping must be right. The url part must join the id before the underscore with the value's type. The visible text must be only the part after the underscore. Matching the full label, instead of checking that "7_" is absent, stops the formatting from drifting unnoticed. Names that contain underscores could be an edge case, and I should check how the split is done.